The logger's code is hard to follow because it reaches the platform through short, unclear names. Examples are the flag that decides whether messages go to the debug console, the environment check behind the minimum log level, the background worker used to persist logs, and the helpers that turn log items into a table and write the export file. A reader cannot tell what these do without chasing each one down. The logger should call the platform's descriptively named members directly and behave exactly as before. The same cleanup is under way in neighbouring classes.

The logger wires its behaviour through a handful of terse members. In the constructor it subscribes `OnDebugItemAdded` to `_debugItems` only when `ESB.JC` is true. `OnItemAdded` picks `Level.Error` as the threshold when `ESB.OC` equals `Pelvedor.AMEnvironment.Production` and `Level.Warning` otherwise. For items at or above that threshold, and only under `ESB.JC`, it formats a line for the log viewer. `OnRefreshRequested` and the error branch of the logging path both check `ESB.MitaDex` for null. They then create a `YRC`, lazily cache a `YRC.HRC` delegate in a static field, and call `X` with a null state. The export path builds a table with `OBB.CC<Logger.LogItem>`, serializes the DataSet into a memory stream, and hands the bytes to `ZHB.U` with a null application. `Refresh` and `RefreshDebug` both end up in `ESB.MitaDex.MB()`.

Nothing here is functionally broken. The problem is legibility: `JC`, `OC`, `X`, `MB`, `CC` and `U` say nothing about intent. From context they are probably the simulator flag, the current environment, a bootloader-style worker start, a log save, a list-to-DataTable conversion and a cache-storage write. The platform exposes members under those descriptive names on `Pelvedor.AppData`, `Pelvedor.BootLoader`, `MitaDex.DBHelper` and `Pelvedor.Storage.CacheStorage`. Neighbouring classes are already moving from `CKK.bc_.H<T>` to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>` and from `FKI` to `Pelvedor.AMFilter`, so this file should follow suit. Before swapping each one, I still need to confirm that the short name really resolves to the same member, and not just to something with a similar shape.

I'll write the fully qualified names inline instead of adding `using` directives or local aliases. That matches how the other files are being rewritten. It also avoids collisions inside `namespace A`, where many short type names already live. The DataTable helper needs `global::MitaDex.DBHelper`. `MitaDex` is also a property name on `AppData`, and without the `global::` prefix it could bind to the wrong thing inside this class. I won't introduce a wrapper either, because that would just be another layer of indirection with a name of its own.

The static callback fields change type from `YRC.HRC` to `Pelvedor.BootLoader.WorkActionDelegate`. That compiles only if the delegate's signature matches `Refresh(Pelvedor.ProgressCallback, object)`, so I need to check it. The lazy caching stays: each field is assigned once and then reused, so repeated refreshes don't allocate new delegates. The null checks on `MitaDex` guard the refresh and must stay in front of every `SaveLogs()` call. The export keeps passing a null `ApplicationInfo` to the write call, exactly as today. `OnDebugItemAdded` still only reads the simulator flag into a local and does nothing else. I'm renaming, not redesigning, so that stays as it is.

Further files still reference the old short names, and they will need the same treatment. Once that is done, I should search the project for any remaining uses of `ESB`, `YRC`, `OBB` and `ZHB`. If they go unused, they can be looked at separately rather than removed here.

A test should pin down the behaviour that must not shift. That means the Error threshold in production and the Warning threshold elsewhere. It means console output and debug-item subscription happen only in the simulator. It means no save is attempted when `MitaDex` is null. When `MitaDex` is present, an error-level log or refresh request should trigger exactly one save per call. The refresh callback should be created once and reused. Finally, the export should still produce an entry named from the formatted timestamp, with the serialized log table as its content.